Entities configured with ConfigureUtcTimestamps get CreatedAt and UpdatedAt columns of type "timestamp without time zone". Npgsql will not write a UTC DateTime to those columns, so each DbContext has to add its own workaround. The helper should handle UTC values by itself, storing them as they are and reading them back as UTC.

Right now ConfigureUtcTimestamps only sets the column type "timestamp without time zone" on the CreatedAt and UpdatedAt string-named properties, with CreatedAt marked required. Npgsql writes only unspecified-kind DateTimes to that column type, so a Kind.Utc value is rejected. ExampleDbContext works around this by looping over ExampleNote's two properties after calling the helper and attaching a converter. The converter sets the kind to Unspecified on write and to Utc on read. Every other caller would need to copy that loop. So I am moving the same conversion into the extension as one shared static ValueConverter<DateTime, DateTime>, applied to both properties. Then I can delete the loop and its comment from ExampleDbContext.

The converter only relabels the kind and never shifts the value. A Local or Unspecified value passed in would be stored unchanged and read back as if it were UTC. That matches the existing workaround, and it relies on SetUtcTimestamps supplying UTC, which probably still deserves a check. A test should save an entity with UTC timestamps and confirm that the save succeeds. It should then reload the entity and confirm the values come back unchanged with Kind Utc.